The story player loads and tracks its own copies of the story's characters, separate from the scene's player script. The camp and stage scripts need to own those characters and the party instead. Then story emotions and moves drive the same objects the scene uses. A spawned NPC that joins later also needs to land in the real party.

Today iPlayerManager is an empty interface that Player and Player_camp implement. The story reader keeps its own dictionary of Transforms keyed by resource name and loads characters through GameManager. So the story's characters live apart from whatever the scene itself manages. The reader also has no way to ask for the party's leader, which it needs to check whether the leader stands on a check point. It has no way to add a joining unit either. I want the interface to carry what the story needs: loading a character by id or resource name as an AnimObj, loaded once; removing a loaded mannequin by id; finding the main character's Transform; and adding a VPlayerUnit to the party deck.

Putting this on the interface, rather than on the concrete Player, lets the reader find whichever script is tagged Player in camp or stage and call it the same way. Transform in the interface needs UnityEngine. Both Player and Player_camp must now implement all five members. A camp with no party may need no-op or simple versions, which still needs a look. Tests should pin down three things: repeated LoadCha calls return the same object, removal frees it, and a joined unit shows up in the deck.